The code comments in this Unity project are written in English, but the people who maintain it work in Chinese. In the global settings helper class, the model-download parameter class and the marker content class, the summaries and inline notes are harder for the team to read and keep current than they should be. Please translate these comments into clear Chinese. Keep the meaning of each comment exactly, including the examples, type names and formats they quote. Code behaviour must not change, and no identifiers may be renamed.

The `Globe` static class holds app-wide values. These are `AppKey`, `VersionInterface` and `RecommendUserInterface`, which InitController sets per channel, plus `ModelVersion` set to "1" and `LoginOverTime` set to 15. It also has colour accessors backed by `MMUtils._MColor` and a set of helpers. The helpers do form-field encoding (`strEncode`), SQL-text-friendly encoding (`str_Encode`, which `strUnEncode` reverses) and URL encoding. They read `RemindUserData` from JSON lists, build NGUI "@nickname" link text, total the bytes in a directory, find a widget's screen rect, and handle three variants of UITexture stretching. Every one of these carries a short English XML summary or `//` note. The need here is readability for a Chinese-speaking team, not a defect in behaviour.

I will only rewrite the text inside `/// <summary>` blocks and `//` comments. Each Chinese version must carry the same facts as the English one. InitController sets the keys according to channel. `ModelVersion` is the model-library version the app can load. `LoginOverTime` is a timeout in seconds. `str_Encode` handles quotes and emoji so the text fits in an SQL literal, and `strUnEncode` reverses it. The two `SetUITexureStretch` overloads differ in one point: the first fits the texture's aspect inside the widget's current size, the second inside a given view size. `SetUITexureStretchWithoutSize` sets the widget to the texture's own size. I keep identifiers like `strUnEncode`, "@nickname" and the `{id, nickname}` shape in Latin script, because they name real code or data. I could also localise the identifiers or add Chinese next to the English. I reject both. Renaming would touch callers and serialized data. Keeping both languages doubles the upkeep and lets the two versions drift apart.

The same pass covers the other classes. For `ARModelUpdateParm`, the comment says the download URL is requested from the server before the download starts. For `MiPackageContentList`, I add the word "类型" before the list of type values, and those values stay in English (Picture, Audio, Video, FullVideo, Model, CarveImage, Game…). That matters because they are literal strings the code compares against. The model content format "class#id#name" must also stay verbatim. "Marker" becomes 识别图, the usual AR term. Other files in the project probably need the same treatment so the codebase stays consistent, and I should check them.

The edge cases here are about the tooling. The files must stay saved in an encoding Unity and the compiler read correctly, which probably means UTF-8, so the Chinese characters don't turn into garbage. XML doc comments must stay well-formed. Full-width punctuation such as "（" and "；" is fine inside comments, but it must never slip into code.

No runtime test applies, since only comments change. The check that matters is that the project still compiles and that a build compared with the previous one shows identical code. I'll also look at the files in the editor to confirm the characters display correctly. I'll reread each translation against the old English, especially the two stretch overloads and the encode/unencode pair, where the difference is subtle.